The transparency/blending helper class has misleading names: the class is called TemplateStream and its methods have names like OrderCondition, RegisterGroup and InsertPath. None of these say what the math does. Rename them to describe the operations so callers, like CMYK-to-grey conversion, read clearly.

The static helpers in TemplateStream hold the fixed-point math for the PDF transparency model. OrderCondition is a rounded multiply divided by 255. RegisterGroup maps alpha from 0..255 onto 0..256. InsertPath scales a value by that alpha. BatchBuildPlugin is screen, ConnectDatabase is hard light, and ConnectPage is an interpolation. In this file the CMYK-to-grey loop calls OrderCondition to weight cyan, magenta and yellow by 77, 150 and 28. The nearby comment already says those weights match ComputeLuminance, yet the call name gives no hint that it multiplies. I am renaming the class to TransparencyMath and the methods after what they compute: Multiply, AlphaTo256, ScaleByAlpha, AddScaled, Interpolate, Screen and HardLight. I am doing this instead of adding wrappers, so that only one set of names remains.

The change is purely a rename, so the method bodies and the results must stay the same. Every call site has to move with it. That includes the internal calls inside Screen and HardLight, the colour-table premultiply path and the source-over compositing loops. I still need to search the project for any other references. Tests should check that grey output for known CMYK pixels is unchanged, and that Multiply(255, 255) is 255 and Multiply(128, 128) is 64.